When the player opens the small actions window on their own character card, closes it, and then right-clicks a star system on the map, the system's actions window should list every action group it offers: DIPLOMACY with Send Gift to, ECONOMY with Levy Tax on, and WAR with Attack. It must be titled after that system. The longer list should not be cut short by the smaller window opened before it. Players need to see every action a system allows.

The in-game actions test already covers the All Actions panel, the ACT button, and the card's own window ("Actions: Tomas Vale" with COURT and Hold Feast). It also checks that this window closes when the player clicks the map background. It never opens a second, longer actions window after that smaller one. The worry is that a reused window probably keeps the size or row count of its first, shorter list. If so, a system's list of DIPLOMACY, ECONOMY and WAR rows could come out clipped. I'll check how the window is sized before deciding what in the UI code must change. The goal is that the window grows to fit whatever list it now holds.

To cover this I extend the same run instead of starting a new game, because the bug only appears when the smaller window came first. The galaxy is new each game, so I can't hard-code a system name. The step has to be a function that reads the latest "--- screen" output and right-clicks that system's Region/Star. I add a Capital helper. It takes the first name that is labelled on the map and followed by a [Capital] marker, using a multiline regex with a backreference so the label's text must repeat the name.

The new screen must show "Actions: " followed by that capital's name, taken from the screen before the right-click. It must also show every group heading and its row: DIPLOMACY with "Send Gift to ", ECONOMY with "Levy Tax on", and WAR with "Attack". If the last row of the longest list appears, no row was cut off.